The module pages (the 4015, 4115, 500-series and other AI pages) should open the shared wave-scan chart from Advantech.IOUserCtl, not whichever FormWaveScan their own namespace happens to resolve to. That way every page gets the same history counting and memory readout, and a test should pin that behaviour.

Each module page currently declares its frmWaveScan field and builds it with an unqualified FormWaveScan. It passes the page's type string, timer, enable array, channel count, high/low limits, units and interval. Inside Advantech.AdamForm that name binds to whatever FormWaveScan is visible there, probably a page-side copy rather than the control in Advantech.IOUserCtl. Adding a using for IOUserCtl would probably make the name ambiguous if both types exist. So I will fully qualify both the field declarations and the constructor calls as Advantech.IOUserCtl.FormWaveScan. That leaves the argument lists, the ShowDialog/Dispose/null sequence and the timer-interval restore unchanged.

For the test I construct the chart directly as a 4017 with two enabled channels (10 V and 20 mA high limits, 500 ms interval). I call Show rather than ShowDialog so it doesn't block, then feed two rows through RefreshWaveScanGraph. The assertions pin that txtHistory reads "2" after two refreshes and that labelResidual contains "Mb(free)". Whether the test project's usings resolve FormWaveScan to the IOUserCtl type still needs a look.